The alias block in TlsUtils maps readable names like AlertDescription, ContentType, ExtensionType, TlsNamedCurve and TlsSignatureSchemeID onto opaque pririvia types such as lavsw, nxyxe or ihvgf. The underlying TLS 1.3 types should carry readable names instead, so the code is easier to follow and maintain.

At the moment TlsUtils aliases AlertDescription to pririvia.lavsw, AlertLevel to siagx, ContentType to nxyxe, ExtensionType to ulljb, TlsNamedCurve to ihvgf and TlsSignatureSchemeID to bqhyc. The aliases hide the unclear names inside this file. Every other place, such as the X25519 shared-secret checks that build an alert from (siagx)2 and (lavsw)47, or code comparing against ihvgf members, still has to use the opaque names. The cleaner fix is to rename the types themselves to Tls13AlertDescription, Tls13AlertLevel, ContentType, ExtensionType, NamedGroup and TlsSignatureSchemeID. Each alias in TlsUtils then points at the new name, and the local alias names, and every use of them in this file, stay exactly as they are.

I leave vqcoy, nsrvw, bjitn and sfjwy alone for now, so this step stays small. The other files that use the renamed types need the same update, for example ltttx, gxcgy, and the code that builds alerts with xxazr, which is now Tls13Alert. Enum member names and numeric values do not change, so wire values such as alert 47 stay the same. A full build is the real test, and the existing handshake tests should pass unchanged.